The Chromebook import and reconcile code is hard to read. The flag that decides whether an OU is scanned in one query with its children, or crawled child by child, is called `cont`, which says nothing about its meaning. The variable holding the FULL or BASIC projection is called `basicInfoLevel`, even when it holds FULL. The extra-log threshold appears as a bare `5`. I want these names to say what they mean and the level to use the named log level, so maintainers can follow the logic. Behaviour must not change.

The method that chooses the scan strategy builds its answer in a local called `cont`. It becomes true in three cases: when `Source_Filter_2` contains `QRY_SN`, when `parameters.ImportItemOnly` is set, or when the server's local hour is greater than 4 and less than 20. When it is true, the method logs "Doing the scan in one query including the OU children" and returns it. The name reads like "continue", but the value actually means "do one query including children". Renaming it to `oneQuery` makes the log line, the return value and the caller's intent agree. It is a plain rename inside one method, so the checks stay in the same order with the same conditions.

The two device-listing paths each have a local named `basicInfoLevel` of type `ProjectionEnum`. In the import path it starts as FULL and drops to BASIC when `ImportMinimumSourceInfo` is set. In the reconcile path it starts as BASIC and rises to FULL when `ReconcileExistingAssets` is set. In half of these cases the name is simply wrong. I'll call it `projection`, which matches the enum and the Google API term. It is then passed unchanged to `GetDevicesRequest` and `GetAllDevicesRequest`, so only the argument name at those call sites changes.

The reconcile loop calls `MqEventLog.PushLevel(5)`, and the detail report is gated on `_importRule.Logger.CurrentLogLevel >= 5`. The code already uses a named `MqEventLog.EventLogLevel` elsewhere in this file, for example `ALL` in the one-query log call. So the clear fix is to use the named level, `EventLogLevel.ExtraLog`, rather than add a new local constant that would duplicate the enum. Before relying on this, I need to confirm three things. `ExtraLog` must have the underlying value 5. `PushLevel` must accept the enum, either through an overload or a parameter of that type. `CurrentLogLevel` must be typed so that comparing it with an enum member compiles. C# will not compare an `int` with an enum without a cast, so `CurrentLogLevel` is probably already the enum type. If any of these is not true, the swap would change which messages appear, and I would have to adjust the approach.

The comments around this code still describe the threshold as "5 or higher". Those comments are correct as long as `ExtraLog` is 5. I could reword them to name the level, but they are not wrong.

The hour check needs no change. It uses `DateTime.Now.TimeOfDay`, and the existing comment already notes that a run can switch strategy between OUs if it crosses the boundary hours. Renaming does not touch that. Nothing outside these methods refers to these locals, so no other file should need changes. Still, I'll build the project, because the enum change in `PushLevel` and the comparison is the one spot where the compiler could object.

Tests should pin the behaviour so it stays exactly as it was. For the strategy decision, check that each of the following returns true: a filter containing `QRY_SN`, a non-empty `ImportItemOnly`, and hours 5 and 19. Check that hours 4 and 20 return false when neither of the other conditions holds. For projection, check that FULL is requested by default on import and BASIC when minimum source info is set. On reconcile, check the reverse. For logging, the verified-assets list should be written when `ReportDetails` is set, or when the logger level is at or above `ExtraLog`, and not when the level is just below it.